When a local client has no match in the central client database, the user is shown a "Create Client" form prefilled from the local record. If they close that form without saving, the local client is still matched to the unsaved, prefilled client. Closing without saving should leave the local client unmatched, as if no cloud client were chosen.

Two places handle the "no remote client found" case the same way. When `remoteClient` is null, they build a prefilled `Client` from the local Medicaid, SSN, names and `DOB` and store it straight back into `remoteClient`, then open a `ClientForm` on it. So `remoteClient` is non-null whether or not the user saves. Later code probably treats a non-null `remoteClient` as a found or created client and matches the local client to it. I could add an explicit "saved" flag and reset `remoteClient` after the dialog, but that adds state. Holding the draft in its own local, `newClient`, is simpler: `remoteClient` then stays null unless the `form.Save` callback sets it. I still need to confirm that callback actually assigns `remoteClient` from the saved client, in both places, or saving would stop linking.

A test should open this path for a Medicaid/SSN pair unknown to both databases and close every open form from a timer without saving. It should then assert that `AssignRemoteClient` returns null and that only a `ClientForm` was opened.